Several ActiveX wrapper methods in the AxDBGRAPHLib graph control store the result of the underlying call in a temporary local and then return that local. This clutters an otherwise uniform wrapper surface. The wrappers should return the call result directly, with no change in behaviour.

Today PlotXY, PlotXYs and AppendXY each follow the same pattern. They check that this.ocx is not null and throw InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is. Then they assign the short returned by the ocx call to retVal and return it. The local adds nothing. There is no logging, no conversion and no post-processing between the assignment and the return. The companion wrapper has the same shape in PlotPlane and SaveImageToFile, so I'm tidying both files together to keep them consistent.

I'm keeping the null guard and the exception exactly as they are, and changing only the return path. I'm not touching the signatures or the virtual modifiers, so subclasses are unaffected. The return types still match the ocx call types: short for the plot methods and int for SaveImageToFile. The behaviour should therefore be identical. A test that checks the returned value passes through, and that the exception is thrown when ocx is null, would be enough to pin this down.